Angle conversions across the game scripts use bare magic numbers such as 57.29578 and 0.017453292, or a cast Math.PI. This makes the intent hard to read and invites copy-paste mistakes. Write each conversion in a clearly named form so the meaning is obvious, without changing how anything behaves.

In MapManager, SetMyPosIconRotation turns the direction (x, y) into degrees. It multiplies Mathf.Atan2(y, x) by the literal 57.29578f, adds 90, and negates the sum for the Z rotation of myPosIcon. The comment has to explain that the literal is degrees per radian, which shows it does not explain itself. Mathf.Rad2Deg is the same factor with a readable name. Writing it out by hand as 180/π would add arithmetic to the line for no gain. Once the constant is named, the parenthetical in the comment is redundant and can go. The worked example for (0,1) is still right and stays.

The same cleanup applies elsewhere. TrainManager and HideTaskChuansanjiaEnity divide by a cast Math.PI, which becomes Mathf.PI. ThrowManager has a local pi plus a long double literal, which become Mathf.PI and Mathf.Rad2Deg. OnShootStayPressed multiplies by 0.017453292f, which becomes Mathf.Deg2Rad. The ThrowManager literal is double-precision, and Mathf.Rad2Deg is a float, but the literal is exactly that float widened to double, so results do not move. A test should confirm that (0,1) still gives a rotation of -180.